Assigning a new range to the double-handled range slider's Value only works when the range moves upward. A range that lies entirely below the current one comes out wrong. In vertical orientation the upper handle also tracks in the wrong place. Both handles should land exactly where asked in every direction and orientation.

The Value setter always assigns ValueUpper first and then ValueLower. The comment explains this: the lower clamp then compares against the new upper. That covers a range that moves up. When the new range lies below the current lower value, the upper assignment probably gets clamped against the old ValueLower and ends up higher than requested. Neither fixed order works in both directions. I will branch on where the new range lies. If value.Item1 is above the current ValueUpper, upper goes first. Otherwise lower goes first: the new lower is then no higher than the old upper, so it isn't clipped, and the upper then compares against the new lower. I'll rewrite the comment so it no longer claims a single safe order.

Separately, in the vertical layout branch only sliderLower.HandleSlideArea.Top is set to HandleLower.Height. The horizontal branch sets Left on both sliders, so sliderUpper's Top should get the same value. Tests should set a range entirely below the current one, entirely above it, and overlapping it, and check that both values come out exact. A vertical layout test should check that both slide areas start at HandleLower.Height.